The test for a failed mount of drive X: in the virtual drive dialog is flaky. The "still open after the error" flag is overwritten on every tick, so it can end up reflecting the dialog after Cancel has closed it. The test also never checks how the dialog was closed. It should reliably confirm that the dialog stays open after the error and is closed only by Cancel.

Right now the tick callback sets openAfterError to form != null && form.Visible on every tick once a message has been captured, and clicks Cancel each time. After Cancel, MainEntry is returning, and a later tick can see the form hidden. That overwrites the true value with false and fails Assert.True(openAfterError) even though the behaviour was correct. The fix is to record the value once, on the first tick after the error appears. I'll make it a nullable bool that starts as null and is set only while it is still null. Assert.True on a bool? still works, because a null fails it.

There is a second gap. The pressed flag only tells us that OK was scheduled. It doesn't keep the form, so the test can't tell how the dialog was closed. A tick can see the dialog before the OK handler returns, so in principle the OK path itself might close it and the test would still pass. I'll replace pressed with the form reference itself, named dialog. Its nullness takes over the "already pressed" role, and afterwards I can assert that dialog.DialogResult is DialogResult.Cancel, which pins down that only Cancel closed it. The OK click stays deferred through BeginInvoke, because a modal message box opened inside a tick stops the ticks.